The updater has no proper window for running an update. People need one that lists the tasks about to run and offers two actions. "Testar" is a dry run that changes nothing. "Actualizar" performs the update after a confirmation. The window should show each task's result, the overall outcome, any warnings, and the report from the last run. The words used for run modes and task outcomes should match what users see there: success, not executed, failed, completed with errors. Every task, including the one that closes running processes, must report consistently in those terms.

This task closes processes. Today it returns Ignorado when the mode is Simulacao, when _processNameListToClose is null or empty, or when none of the listed processes is running. Otherwise it asks the user. No or Cancel sets TerminouComErro, and Cancel also logs "Execução abortada!". If a kill throws, it logs the message and drops to TerminouComAvisos. Any other exception gives TerminouComErro. The logic is sound. The trouble is that the mode and result names don't match the vocabulary of the new update window, which offers "Testar" and "Actualizar" and shows each task's outcome.

I could keep the old enum members and translate them to display text in the form. But the grid binds its columns by name to ITasque properties exposed through the list, so the enum values probably surface almost directly. One shared set of names is simpler than a mapping layer that can drift. So I am renaming the members themselves. Simulacao becomes Testar and Valido becomes Executar. On the result side, TerminouSucesso becomes Sucesso, Ignorado becomes NaoExecutado, TerminouComErro becomes Falhou, and TerminouComAvisos becomes ConcluiuComErros. The control flow stays exactly as it is.

Every task has to move in the same step, or the build breaks. That includes the service starter, the temp-folder copier and the COM+ shutdown task, which tests for Executar rather than Testar. The enum definitions change as well. Anything that switches on these values or stores them as text still needs a look. Tests should pin down the following: Testar mode returns NaoExecutado without showing the prompt; a null or empty list, or no matching running processes, returns NaoExecutado; No and Cancel both give Falhou; a failed kill gives ConcluiuComErros; and an unexpected exception gives Falhou, with its message in the log.